The toolbar's enabled buttons go stale in two cases. After switching between open document windows, they keep showing the previous document's state. After Copy, Paste stays disabled until something else changes. Under Mono the toolbar should reflect the active document and the clipboard right away.

Right now toolbar state is refreshed from frmMDIParent_MdiChildActivate and from each child TextControl's SelectionChanged and TextChanged events. On Mono, MdiChildActivate fires only when a child is first shown, not when the user later activates another existing window, for example by clicking its title bar. So the buttons keep the old document's state. I can route each child's Activated event to the same frmMDIParent_MdiChildActivate handler when wiring it up in OpenChild. That keeps one code path, and on platforms that already raise MdiChildActivate the handler just runs twice. I should still check that doing so is harmless. The second problem is that toolBar1_ButtonClick runs the command and nothing recomputes enablement afterward. Copy changes neither the selection nor the text, so Paste never becomes enabled. Calling EnableToolbarButtons after every click covers that and any similar command.

Tests should pin down both cases. One opens two documents, selects text in the first, empties the selection in the second, then clicks the first window's title bar. It asserts that the first is the active child and that button 8 is enabled. The other clears the clipboard, selects text, presses Copy, and asserts that Paste (button 9) becomes enabled.